When OCR completes on an in-tray document whose name is shared with another row, the tray handler crashes instead of updating the row. The right row should be updated and its thumbnail redrawn without the cogs. A missing image should not break the redraw. Users commonly receive several documents with the same name, so this has to work.

Today OnDocumentOcrComplete looks up the UI row with SingleOrDefault on Name alone. The existing comment already admits that this throws when two rows share a name. Matching on name alone also could not tell which of the duplicates the completed document belongs to. Keeping SingleOrDefault and catching the exception would hide the problem without fixing it. Matching on Name and BusinessObject.DocumentId together picks the right row. I'll use FirstOrDefault so that an unexpected duplicate pair can't crash the handler again.

The thumbnail redraw is a second weak spot. The incoming document's SourceImage is copied from uiDoc.BusinessObject, and that can be null. I'll fall back to the row's own SourceImage and skip DrawCogsOnImage entirely if both are null. I haven't checked whether DrawCogsOnImage copes with null, so the guard should stay.

Tests should cover:
- two rows with the same name and different ids, where only the row with the matching id gets updated;
- a document with no image, where no exception is thrown and the thumbnail is left as it is;
- the all-complete check afterwards, which should still run.